Filtering items by more than one thing parameter gives wrong matches. The generated search pattern does not wrap every selected parameter id in semicolons, so multi-parameter searches do not behave like single-parameter ones. Each selected id should be matched as a whole, delimited id.

When ThingParameters has selected items, the code builds a MultiLike criterion on "Parameters". It starts with ";", joins the ids with ";|" and ends with ";". For ids 3 and 7 that yields ";3;|7;", so the second alternative is "7;" with no leading semicolon. That fragment also matches a stored value like ";17;" and so gives false hits. The comment above the code claims each id is wrapped in semicolons, but only the first one actually is. The fix is to join with ";|;" so every alternative becomes ";id;". A single id still gives ";3;", so that case does not change.

I keep the Concat and Join structure and only change the separator, plus the example in the comment. I'm assuming MultiLike splits on "|" and does a contains-match on each piece. That still needs a look to confirm. A test should check that two ids produce ";3;|;7;" and that an item stored with parameter 17 is not returned when 7 is selected.